Kiki's prank screen has a speech bubble that should take turns through every line in KikiPrankSayConfig. Today the last configured line is never spoken. With the two lines currently configured, she only ever says the first one. The screen tests also never check what should start hidden. Nothing confirms that the snowman's "event over" panel, Kiki's bubble or the Saintia dungeon's difficulty list are hidden when their screens open. I want every configured line to be reachable. I also want the tests to cover these hidden-at-open states, so that a regression in either is caught.

In KikiPrankView, the chatter shows the bubble when it is hidden. It then picks a line with UnityEngine.Random.Range(1, dialoDictionary.Count) and looks up that number as a string key. The integer overload excludes its upper bound, so only keys "1" through Count-1 can come up. The comment above the call says this, but it treats the behaviour as intended. The config keys run from 1 to Count, so the last line is never chosen, and with two entries the bubble repeats "1" forever. Changing the bound to Count + 1 covers every key. This assumes the keys are contiguous from 1. If they were not, TryGetValue would leave tempData null and that tick would show no text. Leaving the bound alone and trimming the config would only hide the problem.

The test for this should first confirm that "dialoge" is inactive right after opening, because the bubble should only appear once the chatter fires. It should then run the game until both "Find the ball under the cups." and "Watch closely!" have been read from handleTips. The picks are random and can repeat, so collecting them into a set is more reliable than expecting a fixed order. The run is capped at 6000 in RunUntil, so the test can fail instead of hanging.

While in these screen tests, I'll add matching hidden-at-open checks. "OverPnael" should be inactive on the snowman screen while the event is running. "DifficultyView" should not be active in the hierarchy on SaintiaCopyView until a dungeon is pressed; checking the hierarchy also catches a case where a parent is hidden. These checks only hold if the Art table lists the nodes that start inactive. It needs entries for SnowmanView and AnniversarySnowmanView's Container/OverPnael, KikiPrankView's Content/dialoge, and SaintiaCopyView's DifficultyView with its templates.